The question-building code in the player's script loader sets several variables to null on the line just before it assigns them a new value. This happens for answer objects added to the pools, for answers drawn at random from the pools, for new sections, and for the per-question objects. The extra nulling does nothing but adds noise across dozens of near-identical blocks, and it suggests, wrongly, that it has some effect on memory or correctness. Please tidy these spots so the code reads plainly, without changing what the loader builds or how questions and answers behave.

The parser reads script lines and fills six answer pools, poolA to poolF, depending on which of the flags PA to PF is set. Each pool block writes a status message, sets aa to null, then at once sets aa to a new MyForm.Answer built from strLine. It sets feedback to "Wrong answer" and adds the answer to the pool. The same "null, then assign" pattern shows up where a section header creates a new MyForm.PublishedSection, and where each question resets score and creates a fresh MyForm.Question and a fresh ArrayList for cac. It also shows up inside every do loop that draws a random answer from a pool, in both the fixed-count and the later selection paths.

In C#, setting a local or field to null right before a plain assignment has no effect. The right-hand side, a constructor call or an indexed read from the pool cast to MyForm.Answer, does not read the variable being assigned. The old reference is dropped either way. Nulling first does not help the garbage collector: the reference is replaced a moment later in any case. The only effect is clutter. The comment near the question setup already says that score, qq and cac are replaced for every question, and that is true of the assignment alone.

So the fix is just to remove each of those null assignments and keep the assignment after it. I am not folding the six near-identical pool blocks into one helper here, even though the repetition invites it. That would be a larger restructuring, with more risk, and it is not what was asked. The same goes for the twelve random-draw loops: they stay as they are, each with its own pool and uniqueness check against cac.

I need to be careful about one thing: only remove nulls that are directly followed by a reassignment of the same variable. In the section-header branch, qq = null stays. It is there on purpose: it clears the current question so later answer lines cannot attach to a question from the previous section, and nothing reassigns qq right after it. Likewise answercheck = 0 and score = 0 are real resets and stay. In the random-draw loops, I should check that aa is not read in the loop condition before the new assignment. It is assigned first in the body and then tested with cac.Contains, so removing the null leaves the loop's behaviour the same. If a pool's Count were zero, random.Next(0, 0) would still return 0 and the indexer would throw, exactly as before. That case is not changed.

Nothing else needs to change with this. The variables stay declared where they are, and no code outside these blocks relies on the brief null value. The constructors and casts can throw in the same cases as before. Had they thrown, the old code would have left the variable null, while now it keeps its previous value. That only matters if something reads the variable after catching such an exception. I should glance at any surrounding try/catch to confirm nothing does.

A test should load a script that fills all six pools, starts a section, and builds questions with random answers drawn from the pools. It should then check that the pools hold the same answers with "Wrong answer" feedback, that each question gets unique answer objects, and that answer lines after a new section do not attach to the previous question.